In the write-data completion callback, a local variable `req` is cast to `PackageRequestWriteData` but never used. The callback reads the request's results directly from the event args instead. The unused local adds noise and probably triggers a compiler warning. It should go, with the success check left exactly as it is.

The lambda passed as the completion callback casts the event args to RecvedPackageRequestEventArgs and then casts its Request to PackageRequestWriteData, storing the result in `req`. Nothing afterwards reads `req`. The bRes assignment casts `e` again and checks PackResult, CommResult and AckCode on the base Request. The local is dead code, and the `as` cast has no side effect worth keeping. Removing it cannot change behaviour, including when Request is some other type, because `as` would just have produced null.

I could instead rewrite the bRes expression to use a single cast local, which would also avoid casting `e` three times. I'm keeping the change minimal, though: drop the unused line and leave the success condition and its explanatory comment untouched. Nothing else should need to change, since `req` is local to the lambda. If it's worth testing at all, a test would only need to confirm that bRes is still true exactly when packing is PackOK, communication is Succeed and AckCode is 0.